In the storage UI helper, the event handlers that keep the UI collections in sync with the model give their temporary lists vague names. These handlers cover port and disk property changes, volume collection changes, and port, disk and array removals. The lists are called things like "foo" and "u", and the loop variable is "up" even when it holds a disk. That makes it hard to tell what each list collects or why. The lists should be named for what they actually hold, such as the entries to remove or the volumes that changed. Behaviour must not change, so the next person can read these handlers without guessing.

The handlers in this class follow one pattern. When a model object changes or leaves its source collection, they walk a UI-side collection such as UnusedPorts, AvailableDisks or Arrays. They collect the matching wrappers into a local list and remove them only after the loop, so the collection is not modified while it is being enumerated. A comment in the port branch already says this. The pattern is sound, but the locals hide their purpose. In the port and disk property-change branches the list is "u". In Volumes_CollectionChanged and the port, disk and array removal handlers it is "foo". In the ArrayId branch the loop variable over AvailableDisks is "up", which elsewhere means a UIPortTable, so "up.Disk" reads wrongly.

The need is readability only. I want each name to say what the list holds. In the property-change paths the lists are candidates for removal, so portsToRemove and disksToRemove fit. In the removal handlers they hold wrappers of items that left the model, so removedPorts, removedDisks and removedArrays fit. In Volumes_CollectionChanged the variable is either e.OldItems or e.NewItems depending on the action, so changedVolumes describes it better than anything tied to add or remove. The disk loop variable becomes "ud", which matches how other disk loops in the file already name UIDiskTable iterations.

I could restructure instead, for example by replacing the collect-then-remove loops with a helper or a LINQ query, or by merging the duplicated match-and-remove shape across handlers. I am not doing that here. The deferred removal is deliberate. Some loops break after the first match, while others deliberately collect every reference match, as the array comment notes. Folding these into one helper risks changing which items get removed. A pure rename keeps every comparison, break and condition as it is, so it can be reviewed at a glance.

I need to watch for name collisions. Each renamed local lives inside its own if-block or method, and I should check that the new names do not shadow a field or property of the class. The identifier "d" in the disk removal handler is used for both the DiskTable in the outer loop and the UIDiskTable in the final removal loop. Those scopes are sibling foreach statements, so that stays legal, and I am leaving "d" alone. The "atapi" list in the same handler is already descriptive. In the ArrayId branch I must rename every use of "up" consistently, including the Remove call, otherwise the code will not compile.

Nothing outside this file should reference these locals, since they are method-scoped. The comments above the loops still describe the behaviour correctly after the rename, so they need no edits.

There is no new behaviour for a test to pin down. What matters is that the existing behaviour holds. Toggling a port's Populated flag should still add it to or drop it from UnusedPorts. Changing a disk's ArrayId to nonzero should remove it from AvailableDisks, and setting it back to 0 should re-add it. Adding volumes should still hook Volume_PropertyChanged. Removing ports, disks or arrays should still remove every matching wrapper by reference. If tests around these handlers exist, they should pass unchanged. A build is the main check that no stale name is left behind.